Every test class in the suite carries its own private copy of the same reflection helpers: reading a field or property by name through the class hierarchy, counting occurrences of a string in printed output, and reaching the player profile dictionary. The copies have already drifted apart in which members they can see and how they search base classes, so the same lookup can behave differently from one test file to the next. I want these helpers to live once, on the shared test harness, and every test to use them, so a fix or change to a lookup happens in one place.

GameRuleTests defines its own `Get`, which walks from the runtime type up through `BaseType`, asking each level for a field and then a property with instance, public and non-public flags, and throws `MissingMemberException` if nothing matches. It also has `Count`, a regex match count over an escaped string, and `Profile`, which chains `Get` through `Main.Instance`, `Profile` and `Dictionary` and casts the result to `IDictionary<string, object>`. RunJobTests has nearly the same walker under the name `P` but with `FlattenHierarchy` and `DeclaredOnly` only on the property lookup, and SystemRuleTests has a `Member` that asks only for a public property on the runtime type, without walking base classes itself. Three lookups, three rules.

The harness class `World` is already what every test constructs, so it is the natural home. I'm giving it a static `Member` with one rule: at each level of the hierarchy, look only at members declared there (`DeclaredOnly`), field first, then property, and walk on to the base type. Declared-only matters because a plain `GetProperty` on a derived type also sees inherited properties, and where a derived class hides a base property with the same name that lookup can probably throw an ambiguous match; checking one level at a time sidesteps that, and private base fields are still reached because the walk visits the base explicitly. `Count` moves over unchanged in behaviour, and `Profile` becomes an instance property on `World` returning `Dictionary<string, object>`.

In this file the edits are mechanical. Every `Get(x, name)` becomes `World.Member(x, name)`, every `Count` becomes `World.Count`, and `Profile(world)[...]` becomes `world.Profile[...]`. The local `Get`, `Count` and `Profile` go, and with `Count` gone nothing here uses `Regex`, so that import can drop. `Set` and `Call` stay local: `Set` still uses `GetField` on the runtime type only and `Call` matches methods by parameter types, and neither is duplicated elsewhere in the way the others are. `System.Reflection` is still needed for `BindingFlags` and those two helpers.

Edge cases I'm checking: `Assert.Equal(500, world.Profile["bd"])` compares an `int` with a boxed object, the same as before, so the return type switching from the interface to the concrete dictionary changes nothing at the call sites, which only use the indexer for reads and writes. Lookups like `health`, `coins`, `dead`, `MovingSpeedFactor`, `CurrentSpeed`, `closelayer.Speed`, `Gamepage`, `submarine` and `MessageBox` must still resolve. Under declared-only search a member declared on a base class is found when the walk reaches that base rather than at the first step, so the result should be the same object either way.

The other test files follow the same pattern: RunJobTests swaps `P` and its own `Count` for the shared ones, and SystemRuleTests loses its `Prefs` temp-directory writer and its expression-built JSON request sender, which are worth moving to `World` too since any future test needing seeded player prefs or a web request callback would otherwise copy them again. The SystemRuleTests call sites that used `Send` will need a look to make sure they still wait a frame and record the callback arguments the way their assertions expect.

For verification there is no new behaviour to pin; the existing facts in this file are the test. The purchase-lock, best-distance, heart, reload, pace and message box tests all read private state through `Member`, so if they pass unchanged the shared walker is equivalent for these types. The one thing worth watching is any lookup that used to rely on the broader non-declared search.